The timing check around `PromoBeneficios.GetSKUsBeneficios` in this test does not measure elapsed time correctly. It can pass when the call is slow, or produce a negative result, so the 5000 ms limit is never really enforced. The test should measure how long the call actually takes.

The test reads `DateTime.Now.Millisecond` before and after the call and subtracts the two. That property is only the millisecond part of the current second, ranging from 0 to 999. The difference therefore lies between -999 and 999. It is always under 5000, so the assertion can never fail. When the call crosses a second boundary, the result can even go negative. I need a value that keeps growing across seconds.

The smallest fix is to take `DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond` at both points. That gives a total count of milliseconds, so the subtraction yields the real elapsed time and the `long` variables and the `< 5000` assertion stay as they are. A `Stopwatch` would be more precise and would not be affected by clock changes. I'm keeping the change minimal and in the same style as the code around it, and the resolution of `DateTime.Now` is fine for a 5-second threshold. After the fix, the assertion can fail when the call really takes 5 seconds or more, which is the point of the test.